After a wall is edited, for example made thicker or moved, its rebuilt mesh still shows its old faces. Every other wall keeps stale joins too, until a new instance is created. Wall geometry should always reflect the current state of the document after any change, so edits appear correctly right away.

Today the wall caches its WallLineInfo in __wallLineInfo the first time it is used and never clears it. The summary even admits that moving this wall or any other leaves stale faces. Joins are worked out against all walls, so one wall's faces depend on its neighbours. A change to one wall's thickness or position can therefore change the correct geometry of several walls. Clearing only the edited wall's cache would still leave its neighbours' joins wrong. Dropping the cache altogether would make every lookup redo the join work.

So I'll override OnPropertyChanged. It clears this wall's cache, then, if RootDocument is set, clears the cache of every wall from GetAllSingleWall, and finally calls the base method. Clearing before the base call matters. Listeners such as the mesh refresh probably react to that notification, and they must see fresh line info. A wall with no document only clears its own cache.

A test should make a wall thicker in an imported document and check that its rebuilt mesh's outer face moves to the new half-thickness.